In a duel, the joining player's race pick still sets the local match kind (DuelHuman or DuelNature). The host's server chooses the map from the duel's kind, so only the host's pick should set it. A client that picks a different race than the host ends up with a kind that disagrees with the match it is joining. Only the host's pick should set the kind; a client's pick should leave it alone.

Right now StartGameHuman and StartGameNature both call a shared StartGame(race, kind). That helper sets The.Multiplayer.quickPlayRace and Session.MultiplayerKind, then calls WaitDuel. After that it either registers the game server (host) or registers client connect mode. The kind is assigned before the isHost check, so a client gets it too. The kind only makes sense on the host, which builds the server and its map from it. For a client, the local kind becomes whatever race it picked, and that can differ from the host's. Where a client's kind should come from needs a look, probably somewhere on the host's side of the connection.

I am moving the MultiplayerKind assignment inside the isHost branch and writing each race's start inline. Each button then reads plainly: pick the race, wait for the duel, and set the kind only when hosting. The race must still be set on both sides. isHost defaults to false, so SetHost has to run before a race is picked, or the host would join as a client and never set the kind. I am keeping that warning on the doc comment. A test should check that a client's race pick leaves Session.MultiplayerKind unchanged and still sets quickPlayRace. It should also check that a host's pick sets DuelHuman or DuelNature to match the race.